When the scene fills its object positions, filling stops as soon as any one of the recipe, ingredient or trinket sprite lists runs out. The remaining positions stay empty even though other lists still have sprites. Positions should keep being filled until every list is exhausted.

In BaseScene, the loop walks the object positions. Each branch assigns a sprite from one of `_recipeSprites`, `_ingredientSprites` or `_trinketSprites`, removes it from that list, and then breaks if that particular list is now empty. Once the first list to run dry empties, the loop ends, and later positions get nothing even if the other two lists still hold sprites. The existing comment even says so. That early exit is the bug.

The fix I want is to break only when all three lists are empty. I'll use the same combined check in all three branches and reword the comment. I still need to look at how each branch picks its sprite when its own list is empty but the others aren't. If a branch can be entered with an empty list, the sprite selection may fail or assign nothing, so that path needs checking. A test should set up more positions than one list holds and confirm the rest are filled from the other lists. It should also confirm that filling stops cleanly once all three lists are empty.